Two problems in the export feature. First, when "export all parameters" is on, unticking a single group (application, communication or manufacturer) does nothing: the checkbox stays ticked and "all" is not cleared, so users cannot narrow an export that started from "all". Second, the export can hang. It freezes when the background loop hands a batch of results to the UI thread while the UI is reading the command list. Deselecting a group should work whatever the "all" state is, and batches should reach the UI without this hang.

The group setters compare the incoming value with the backing field, for example `_exportApplicationParameter`, but the getter reports `_exportApplicationParameter || _exportAllParameter`. When "all" is set and the group field is false, the UI shows the group as selected. A request to set it to false then matches the field, so the setter returns early. The branch that clears "all" never runs, and the getter keeps returning true. The comment inside the setter already says that deselecting a group must clear "all". The guard only has to compare against what the getter reports, so I compare with `ExportApplicationParameter`, `ExportCommunicationParameter` and `ExportManufacturerParameter`. Going the other way, setting true while "all" is on now counts as no change, which fits, because the group already reads as selected.

The hang comes from the batch flush. Every 150 results, and once more for the final partial batch, the worker takes a lock on `((ICollection)Commands).SyncRoot`. While holding it, it calls `ApplicationContext.SynchronizationContext.Send`, which blocks until the UI thread runs the delegate. If the UI thread is waiting on that same SyncRoot at that moment, neither thread can move. That happens when a binding or enumeration takes the lock, which it probably does if the collection has synchronized access enabled, though I still need to check where else SyncRoot is locked. Holding a lock across a blocking cross-thread call is the underlying mistake.

I considered switching to `Post` or removing the lock. `Post` would let the worker clear `commandResultsToAdd` before the UI thread copies it, and dropping the lock would lose protection against other readers. So I keep `Send` and take the lock inside the delegate, on the UI thread, around `Commands.AddRange`. When there is no synchronization context, the worker locks and adds directly as before. The list is still cleared only after `Send` returns, so the batch is copied intact. The final flush still runs when the list is empty, and `AddRange` on an empty batch is harmless.

Tests should pin down these cases. With "all" set, assigning false to each group property must make that group read false and clear "all". With nothing set, assigning true must still set it. For the flush, a test synchronization context whose `Send` runs on another thread while that thread holds SyncRoot should complete rather than hang. Every result, including a final batch under 150, must end up in `Commands`.